After a player leaves the level 1 tutorial via Retry and goes on to another level, a board with no possible move is never reshuffled, so the game is stuck. A dead board must always be reshuffled, whether or not move hints are turned on. Separately, when a neighbouring piece splashes, pieces of type 46 or 41 get their own reaction but are then also destroyed as if they were ordinary pieces. They should only get their own reaction.

The hint search exits early in several cases, and one of them is `bRemindSwitch` being false. That check does not look at `bshuffle`, so the dead-board test also quits when hints are off, and no reshuffle is ever asked for. Leaving the tutorial probably leaves `bRemindSwitch` off, which would explain the stuck board. I will make that early return apply only when `bshuffle` is false. The returns for a win, the spoon skill, `isPanda`, `isRestChange` and a missing grid stay as they are. The shuffle path never shows tips, so hints still stay hidden for a player who turned them off. I will also update the summary comment to say hints being off only matters outside a shuffle test.

In the splash handling, types 46 and 41 sit in one if-chain, and the check for type 43 starts a new chain. So a type 46 or 41 piece, after `qingPing(0)` or `AddCandyFM`, falls through to that chain's final else and is destroyed. The comment there even describes this. Turning the type 43 check into an `else if` joins the two chains, so each type runs only its own branch. The comment needs rewriting to match.

A test should start fresh, enter level 1, leave the tutorial by Pause, Reset and confirm, then load level 2 and paint a board with no swap. It should check that a swap becomes available within a bounded number of frames. The splash change could use its own test that checks a type 46 piece survives a neighbouring splash.